The type that parses and holds an OLE object's data is named c_TAB, which tells a reader nothing about what it is. It should have a descriptive name everywhere it is used, including comments, so the embedded-object import code can be followed without tracing through the type.

In this method of c_EXA, the part stream is rewound to 0. For document types that c_N2X accepts, the whole part is copied as raw bytes. Otherwise it is opened as an OleCompoundFile, a c_TAB is built and fed csf.c_YUV through c_ZCC, and c_R2X becomes rawData. Package objects also take two extra values from it. The comment above that branch names c_TAB too. The type is really the OLE object data holder, so I am renaming it to OleObjectData. I am not adding a wrapper or alias, because a plain rename keeps behaviour identical.

Every reference has to move together. That covers the parallel embed-part path elsewhere in c_EXA, and the OLE object class's m_Ole1 field, OleData property, c_RH3 parameter and the constructor call that takes a storage name. The doc comments need the new name as well. CompoundStorageNode is getting the same kind of rename in the same sweep. Other files probably still refer to c_TAB and need a search. The existing OLE round-trip tests should pass unchanged, since nothing but names moves.